The page and menu editor section of the BBS Configure program no longer builds against the current forms library and page model. The select-box copy, the button attributes and the page-type checks all use older names and signatures. The other Configure sections and programs are being moved to the current API, and this section has to follow. Until it does, the project will not build and sysops cannot arrange pages, modules, keys and visibility. The editor should behave exactly as before: the same highlighting, the same enabled and disabled buttons, and the same auto-key display rules.

This draw routine renders two select boxes, one for pages and one for the modules on the active page, plus a row of four buttons whose labels depend on menuMode. It builds each select's attributes with Copy, passing named arguments body, table and selectFgAttr, and it creates each ButtonAttribute with a label, an integer and sometimes a named disabled flag. Its rules about whether a page's module keys can be edited depend on comparing activePage.Type against PageType.Page.

The forms library and page model have moved on, and this section still uses the old surface. In the sibling Configure section that lists BBSes, the select copy now takes table instead of rows. Every ButtonAttribute there passes an integer and two booleans. DrawButtons is called positionally. Here, the select Copy parameters are now boxAttributes and highlightColor instead of body and selectFgAttr. ButtonAttribute expects the two extra booleans before the optional disabled argument. The page-type member the key rules test against is PageType.Menu. Because the old names are gone, this section probably fails to compile rather than misbehaving quietly.

The smallest correct fix is to rename at the call sites and keep the values identical. body: null becomes boxAttributes: null, so the box is still not redrawn. The cyan-or-gray and blue-or-cyan choices keyed on menuMode move to highlightColor unchanged. For ButtonAttribute I'll pass false, false for the new booleans, the same as the BBS-list section does. I don't know exactly what those two flags control. Passing false in both places is most likely the neutral default that keeps buttons looking as they do now, and it is worth a quick look at the constructor to confirm. I'll keep disabled as a named argument after them so each button's enable rule stays readable. I won't wrap the old signatures in an adapter, because the rest of the project is moving to the new API and a shim would just be more to maintain.

The PageType comparison is the one change that affects behaviour, so it needs care. There are four places where "not a normal menu page" matters: the moduleKey text ("Auto" unless expert mode), the filter that hides modules without options on non-menu pages, the Set Key and Disable disabled rules, and the Hide/Show disabled rule. All four must switch to PageType.Menu together, or the table and the buttons will disagree. Hide/Show deliberately ignores ExpertMode, and that stays as it is. The image check still compares against PageType.Logout, and the special pages list of Main Menu, Login and Logout still drives inMenu, so Delete and Rename stay disabled for those.

Other callers need a look too. Anything else in this section that builds ButtonAttribute or calls Copy with the old names, such as the input and hover registration, probably needs the same treatment. The keyboard and hover callbacks elsewhere now take a relay type, so the registration code for this section should be checked against that as well. The Math.Min clamp of SelectRow against pages.Count-2 and the lookup of the active module through column 3 of the modules table don't change.

A test should pin down four things. On a menu page, Set Key is enabled, Disable is enabled when the active module has options, and module keys show the real key with "*" when the module is hidden. On a non-menu page without expert mode, keys read "Auto", modules without options are left out of the list, and Set Key is disabled. With expert mode on, those modules appear and Set Key is enabled, while Hide stays disabled. Main Menu, Login and Logout keep Delete and Rename disabled, and Image is disabled on a Logout page when the required module is missing.